The vCard group export wrapper reads the contact group's Subject and DateTimeCreated through explicit casts to IItem. The casts add noise and make the code harder to read. The member should be reached directly, with the generated vCard output left unchanged.

Right now the group-to-vCard routine casts m_contactGroup to IItem three times: once to check Subject for null or empty, once to write the FN line, and once to test DateTimeCreated.HasValue. m_contactGroup's declared type probably already exposes Subject and DateTimeCreated, so the casts look redundant. That needs a quick check. If the type implements those members explicitly, or hides them with different ones, dropping the cast would change which property is read. If it doesn't compile, the casts were needed. I'll confirm that before simplifying. The CREATED line already reads m_item.DateTimeCreated.Value, not the group. I'm leaving that as it is for now, though it's worth confirming that m_item and m_contactGroup refer to the same object.

This is only a readability cleanup. The output should be byte-for-byte the same. A test should pin that down: one group with a subject and a creation date, and one with neither. It should assert that the FN and CREATED lines appear or are left out exactly as before.